In the Refresh script, the loops that restore object appearance for the orange, green, yellow and orange-green mixed colour states use misleading local names. The loop variable over `createObjectList.objectList` is called `colourObjects`, but it is a single GameObject, not a collection of colours. The colour read from `colourList` is called `colourObject`, which reads like an object. The two names are also easy to mix up with each other. Related scripts are getting the same cleanup. These names should say what the values are, so the loops are easier to read and maintain. Behaviour must not change.

Refresh walks `createObjectList.objectList` in four branches: orange, green, yellow and the orange-green mix. In the orange and green branches, each pass does the following:
- reads a Color from `colourList[x]`;
- gathers the child renderers and restores their material arrays through the `indexOrange` or `indexGreen` counter;
- sets `_MainTex` on the renderer's own material from `textureList[x]`;
- writes the colour into `sharedMaterial.color`.

The yellow and mixed branches only restore material arrays. The logic is fine. The problem is the naming. `colourObjects` is one GameObject but sounds like a plural collection of colours. `colourObject` is a Color but sounds like an object. Together they almost swap meaning, and that makes this loop harder to follow than it needs to be.

I'll rename the loop variable to `obj` and the colour to `objectColour`. That matches the `objectColour` name the trackable event handler is adopting for the same `colourList` read, so the two scripts read alike. Another option the code suggests is to reuse `m_Renderer` for the final `sharedMaterial.color` assignment instead of calling `GetComponent<Renderer>()` again. Or I could fold the four near-identical branches into one helper. Both are real improvements, but they go beyond a rename. The duplicated `GetComponent` call reaches the same component, yet I'd rather keep this pass strictly about names, so any regression can only come from a typo. Merging the branches would also change how the per-colour index counters are threaded through, and that deserves its own change.

The rename has to be applied to every use in each branch: the foreach header, the `GetComponentsInChildren` call, the `GetComponent` call, and the colour assignment. A leftover old name would fail to compile. I also need to make sure `obj` and `objectColour` don't shadow or collide with any field or other local in Refresh. They probably don't, but I'll check the rest of the class before settling on them. The existing comments stay as they are. They still apply: the indices `x`, `indexOrange` and `indexGreen` must stay aligned, `colourList` and `textureList` need at least as many entries as `objectList`, and colour goes through `sharedMaterial`. None of that changes.

Edge cases stay the same, because the control flow is untouched. An object without a Renderer still throws at `m_Renderer.material`. Short colour or texture lists still throw on index. Shared materials still propagate the colour to every renderer that uses them.

A test should pin down behaviour across each state flag. After refreshing, each object's main texture should be `textureList[i]`, and its shared material colour should be `colourList[i]`. The per-colour index counters should advance by the total child-renderer count. Yellow and mixed should leave texture and colour unchanged. The same assertions should pass before and after the rename.